The routines that spawn the bio-harmonious and anti-bio-harmonious particle effects store each spawned clone in single-letter locals, `b` and `c`. When you read these blocks, nothing tells you which clone belongs to the planet in front and which to the back planet. The same pattern appears in four places and is easy to misread. It is also easy to mix up when someone edits the offsets or the cleanup. Each local should clearly say which effect it holds. The game's behaviour must stay exactly the same.

Four blocks in GlobalScript spawn a pair of particle effects. One is the branch that ends by setting playOnce to true. The others are ReBioHarmonious, AntiBioHarmonious and BioHarmonious. In each block, `b` holds the clone of a front prefab, created at planetInFront's position, and `c` holds the clone of a back prefab, created at backPlanet's position. In the first three blocks, each clone is parented to its planet. The front one is shifted 25 units along negative z and the back one 90. Both are scaled by 5 and destroyed after their ParticleSystem's duration. BioHarmonious differs: it shifts the front clone by 35 and the back by 90, scales both by 5, and has no parenting step before the shift.

Nothing is broken here. The problem is that the names carry no meaning. `b` and `c` say nothing about front or back, and the offsets that tell the two apart are only numbers. A reader has to trace back to the Instantiate call to learn which planet a line affects. With four near-copies of the same block, it is easy to edit the wrong clone's offset or Destroy call. I am naming the locals frontEffect and backEffect, matching planetInFront and backPlanet and the existing comment that talks about "the front effect" and "the back effect".

The code suggests a bigger change: the first three blocks are nearly identical and could share one helper that takes a prefab, a planet and an offset. I am not doing that now. BioHarmonious does not fit the pattern, with a different front offset and no parenting step. Folding it into a helper would need extra parameters or would quietly change its behaviour. A rename lets the behaviour stay fixed and be checked line by line. Factoring out a helper can come later, once the names make the duplication easier to see.

Several things stay exactly as they are. All offsets, scales, parenting and Destroy timings are unchanged. The redundant `.gameObject` in front of GetComponent stays, to keep the edit a pure rename. The prefab field spelled anitBioHarmoniousBack has an unclear spelling, but it belongs to PrefabLoaderScript and is probably linked to serialized scene or prefab data. Renaming it would touch another class and possibly asset references, so it stays. hasAchievedAntiBioHarmonious and playOnce are set exactly as before.

The names are locals within each method or block, so they cannot clash with fields or with each other across methods. I still need to check the rest of BioHarmonious after the inhabitant celebration comment. If anything further down refers to `b` or `c`, it has to change too, or the method will not compile. I should also make sure no other local in those scopes already uses the new names. Nothing outside this file should depend on local names, and no other file needs to change.

Since behaviour must not change, the main check is that the project compiles and each path still plays its effects. A play-mode check should trigger ReBioHarmonious, AntiBioHarmonious, BioHarmonious and the playOnce branch. It should then confirm that the front effect appears near the front planet and the back effect near the back planet, with the same offsets and scale as before. Where a Destroy is scheduled, the clones should disappear after their particle duration. If any test already counts spawned clones or checks their parents, it should pass unchanged.